When a config whose TortUpgradeTime is still the default DateTime.MaxValue gets saved, the stored value depends on the machine's time zone. Loading it back then does not reliably give the default again. Saving an unset upgrade time should round-trip to the same default on any machine.

Right now the config writer always emits a TortUpgradeTime element. It calls ToUniversalTime on the value and then passes it to CConvert.DateTimeToUnixTime. For DateTime.MaxValue that shift depends on the local UTC offset, so two machines in different zones write different numbers for the same "unset" value. The existing comment already admits this. On load, that number probably turns back into some date that is no longer MaxValue, so the "no upgrade scheduled" meaning is lost.

I could special-case MaxValue into a fixed sentinel number, but then the loader would have to recognise it as well. It is simpler to skip the element when the value is MaxValue. LoadConfig then presumably keeps its default when the element is missing, though I still need to confirm that it handles an absent TortUpgradeTime without throwing. Any other time value is written exactly as before. A test should save a config with MaxValue, check that no TortUpgradeTime element is present, reload it and get MaxValue back. It should also check that a real date still round-trips.